The premium panel reports every analytics event through an `AnalyticsService` method with an unreadable name, `CBOCFLELGEG`. That method only forwards to `LogEvent`. Anyone reading the panel, or searching for where events are sent, cannot tell what these calls do without opening the service.

The panel should call `LogEvent` directly, as the other feature-unlock panels and the loader are moving to. The opaque forwarding method should disappear from the service. The events that fire must stay exactly the same: same names, same parameters, same moments. Dashboards that depend on them must not notice any difference.

Each public entry point on `PremiumPanel` follows the same pattern. It first calls `base.Hide()` or `this.Show()`, in the show paths after storing the ad callbacks. It then calls `AnalyticsService.GetInstance().CBOCFLELGEG` with an event name and a `Dictionary<string, object>` of parameters. On the service, `CBOCFLELGEG` is a one-line wrapper whose body is `LogEvent(eventName, parameters)`. `LogEvent` does the real work and warns when the result is not `AnalyticsResult.Ok`.

The panel's behaviour is fine. The problem is that every call site goes through a name that says nothing. Grepping for `LogEvent` to find all analytics traffic misses this whole panel.

The service also offers `TrackEvent` and `MatchStatsEvent`, which forward the same way. I could retarget the calls to one of those, but that only swaps one alias for another. `MatchStatsEvent` would also misdescribe UI funnel events like "PremiumPanel_Show" and "PremiumPanel_CancelButtonClick". `LogEvent` is the method that actually sends the event, and the sibling panels (`UnlockPointsPanel`, `FeatureUnlockIapPanel`) and `GameLoader` are being pointed at it in the same pass. So I call `LogEvent` directly, keep the arguments verbatim, and delete the `CBOCFLELGEG` wrapper. Keeping it around as a deprecated alias would just invite new callers.

Because the wrapper forwards its arguments unchanged, the call sites behave exactly as before. I am not touching event names or dictionary contents. Several names in this file read oddly for analytics events, for example "No slot {0} in skin({1})!", "∞", "Fixing target selectors..." and "GameScreen.Update > step={0}". Several parameter keys look like format strings. Whether those are intended is unclear, and changing them would alter what the analytics backend receives. That is a separate decision, so this rename leaves every string byte-for-byte intact. I also keep the order of `Hide`/`Show` relative to the log call in each method.

Deleting the wrapper means every remaining caller in the project must move over, or the build breaks. That breakage is a useful net: once I remove the method, the compiler lists any call site I missed in files I haven't edited yet. `ListUtility`'s `CFPLMHAMAHI` overloads and the unclear `CollectionUtil` names used in `GameLoader` are being cleaned up alongside this, but nothing in `PremiumPanel` uses them. After the edit this file should reference only `LogEvent`. I should still check that no code reaches `CBOCFLELGEG` by string, such as reflection or `SendMessage`. That check matters because the compiler would not catch such uses.

For verification, the first bar is a clean compile with the wrapper gone. Beyond that, a focused test should stub or spy on `AnalyticsService` and drive a few panel methods. Invoking `OnCancelButtonClick` and `OnFreemiumButtonClick` should each produce exactly one event, named "PremiumPanel_CancelButtonClick" and "PremiumPanel_FreemiumButtonClick" respectively, with a "Source" key. A show path should still produce "PremiumPanel_Show" after the panel becomes visible. These assertions pin down that the events are unchanged and that nothing is logged twice. They would also catch a call site that was accidentally pointed at a different alias.